The footing (pile cap) class JC_ChengTai and its relatives expose members with cryptic or inconsistent names: pinyin abbreviations, underscores, and names that say nothing about what the member does. Every tool that builds, renumbers, recolors or updates footings has to call them. I want clear, consistent English names across all callers, with no change in behaviour, so the numbering and editing code is easier to read and maintain.

In ToolCenter the add/remove-affix loop reads and writes each footing's BH. Index 1 prefixes fixString, index 2 appends it, and any other index strips every occurrence with Replace. The loop then calls Getbh(tr, number) to redraw the footing in the chosen colour. Elsewhere the file builds a JC_ChengTai from a block reference and its xdata and takes mBr. The copy path builds one from new entities and calls just_circle and then Setbrpoint. Other callers use UpdateBlock, setLineXData, ModifyZG and isEqual_cth in the same way, and the brace class (jiachengs) uses GetYichangZJC and GarvoriaType. None of these names tell a reader what they do.

I am renaming, not rewriting. BH becomes Mark, the colouring calls become Recolor, mBr becomes BlockRef, and the two insert steps become InsertCTBlock and InsertBlock, still called in the same order. UpdateBlock and setLineXData both become WriteXData, so I still need to check that they really did the same thing before I merge them. Every caller in the other control files has to follow, including the OrderBy key chains, where only the property names change and the key order stays as it is. A test should show that prefix, suffix and strip give identical marks, and that grouping and recolouring match what they do today.